The torque transform in this linear axis element is hard to read because its local names say something different from what the values are. The variable that holds the travel per radian, used to turn force into torque, is called averageLinearMass, and a comment has to warn that the name is wrong. The gravity component along the incline is called frictionTorque2, and torque times output speed is called TposInverse. I want names that match the physics, and the same vocabulary as the sibling axis elements, so the code can be reviewed without decoding it. The computed torque and power must not change at all.

TransformTorque takes a ratio from TransformPosition(DirectionType.Left_to_Right) and uses it to scale the sum of the rack torque and _externalForce into a torque. It computes a Coulomb friction term from the combined mass and the cosine of the inclination, plus a second term from this element's own _linearMass and the sine of the negative inclination. For each sample it picks the sign of friction from the input speed against SPEED_0. It adds the linear inertia times output acceleration and a constant friction term, then multiplies torque by output speed. The sign of that product decides whether torque is divided by the motor efficiency or multiplied by the brake efficiency.

The logic is sound, but three names hide it. averageLinearMass holds a travel per radian, not a mass, and the comment beside it says so. frictionTorque2 reads like a second friction contribution, but it is the gravity component along the incline. It is present even at standstill, which is why the else branch keeps it and drops friction. TposInverse is the instantaneous power, and that is exactly what the efficiency switch tests and what, scaled by the efficiency, goes into OutProfile.Power. A reader checking the driving and braking branch has to work out that TposInverse is power before the condition makes sense.

I only rename: travelPerRadian, gravityTorque and power. Once the name says what the value is, the "despite the name" caveat can go, leaving a short comment about r. I could have kept the names and added more comments. But the code already has a comment that apologises for its own name, which shows that comments don't fix this. I also see the same friction, gravity, inertia and efficiency pattern in the sibling elements. Pulling it into a shared helper is tempting, but it would change structure and risk behavior in several classes at once. Using the same names across them gets most of the readability for much less risk.

Nothing numeric should move. The SPEED_0 threshold, the strict comparisons on both sides, the power >= 0 test that treats zero power as driving, and the 180.0f divisor all stay exactly as written. So does the rule that keeps frictionConstantTorque on the last sample at standstill. The only risk is a slip in the rename, such as swapping friction and gravity in one of the three branches. I will check each branch by eye: the positive-speed branch adds both terms, the negative-speed branch subtracts friction and adds gravity, and the rest branch adds gravity only. The sibling element with motorCoef and brakeCoef needs the same care, because swapping the names also means swapping the ternary so the same factor is still chosen.

A test should run this element over a profile with positive, negative and zero speed segments. It should use a non-zero inclination, a non-zero external force and a deceleration that makes power negative. It should check that every value in OutProfile.Torque and OutProfile.Power matches the values from before the rename, including the last sample at rest. That pins down the friction sign, the gravity term at standstill and the choice between motor and brake efficiency.